Three things go wrong around the plant. First, when a life slot dies and regrows a second time, it skips quickly through its growth stages and never glows again. Second, the death burst does not fire its full set of drops from the plant. Drops that never fire are left sitting away from the plant, probably at the screen corner. Third, a swallowed enemy should squeeze down from nothing as it sinks into the plant, but it starts from full size instead. Each regrowth should look like the first one, and the death effect should come from the plant itself. All three need tests so they do not come back.

In ExtraLifeObject.UpdateIdle, when the active stage's animation reports numLoops == 1, it either ends the glow (stage 4) or moves on by five animations. Afterward it clears the loop count of animation 1 only, whatever stage has just ended. On the first growth this works. On a second growth, stages 2 to 4 still hold numLoops of 1, so each one is abandoned at once. The fix is to clear the count of the animation that actually finished, before switching. Clearing animation 1 by index was never right for any other stage. I want a test that runs the full cycle twice. Each pass sets isGrowing, starts from the shriveled animation 0, and feeds NextGrow the values 1/4 through 4/4. After each call it runs 120 UpdateIdle frames. Each stage must be the active animation in more than 40 of those frames, DoFullGrowEffect must be true in more than 40 frames, and the pass must end on animation 5 with isGrowing false. UpdateIdle probably plays FullGrowSound at the end, so the test gives it a silent SoundEffect instance, which needs the Xna audio namespaces.

ParticleEmitters.Init does not read particleAmount, so CurrentParticleCount is never set from it. Because current is clamped to that count, the burst never gets through the 700 slots it is meant to use. The fix is for Init to store particleAmount in CurrentParticleCount. The doc comment and the clamp comment also change: firing now stops once the slots are used up, rather than refiring the last slot. The test builds the burst the way Update does on death: Init(1, 700), particlecount 700, Reinitialize with FlytrapDeath, current reset to 0, position set, started. After five Update calls it checks that current is 700 and that every particle lies within 300 units of the position.

EnemyObject.yScaleMod currently starts at 1f. It should start at 0f so that a swallowed enemy grows from nothing. That test belongs beside the other enemy tests and checks 0.02 and then 0.04 over two frames.